In the drag-to-operate tool steps, the finish sequence of a stroke can fire more than once when the player drags the tool to its end point and keeps holding. The stop sounds, icon tweens, mask changes and step hand-off are meant to happen exactly once per stroke. Firing twice or more can stack tweens, restart or cut sounds and push the procedure out of step. Each tool's finish sequence should run a single time when its stroke is completed, however long the pointer stays down. The comments that explain why it runs once should describe what actually ensures this.

OnMouseDrag here is declared as an IEnumerator, so Unity starts it as a new coroutine on every frame the pointer is held over the tool. Each branch, keyed on the object's name, moves the tool within a clamp. It hides the operation indicator, then tests localPosition against a finish value such as -0.23, -0.41, -0.63, -2.86, -1.30, -2.24 or -1.37. Inside the finish block the code stops the drag sound, swaps the tool for its static icon, disables the tool's SpriteRenderer and BoxCollider and starts tweens. The comments say that turning the collider off ends OnMouse events for the tool, and that this keeps the block from running again.

That reasoning does not hold. The finish test itself never looks at the collider. Disabling it does nothing to a coroutine that has already started, nor to a drag call that Unity delivers before the physics change takes effect. Some branches yield, so overlapping coroutines from earlier frames can reach the position test after the first one has already finished the stroke. The tool is pinned at or past the threshold by the clamp, so every such pass sees the condition as true and replays the whole finish sequence.

The simplest fix is to make the finish test also require that this object's BoxCollider is still enabled. The collider already acts as the "not yet finished" state, because the finish block is the thing that turns it off. I will use it instead of adding a per-tool bool field. Then the first pass to finish disables it and every later pass fails the test. I am putting the guard on the finish condition itself rather than returning early at the top of OnMouseDrag, so movement and indicator handling stay as they are. In the other tool scripts I will do the same. Where the finish test is nested, as in the stomach script's x-inside-y check, the guard goes on the inner condition that opens the block.

There are edge cases. The guard reads GetComponent<BoxCollider>() on the object running the script, while the finish blocks disable a collider found by name, for example marker_with_mask. For the marker branch that is the same object, because the branch is chosen on that name. For the other branches I still need to confirm that the collider being disabled belongs to the dragged object itself. If it does not, the guard never closes. Every tool that reaches a finish test also needs a BoxCollider, or GetComponent returns null and the test throws. If a later step re-enables a tool's collider so it can be reused, the finish block becomes runnable again. That seems to be the intended behaviour.

The comments must change with the code. The block comment above OnMouseDrag and the notes beside each collider disable should no longer claim that disabling the collider stops drag events. They should say that the finish test checks the collider, and that this is why the block runs once. I will apply the same correction to the equivalent comments in the knee and other tool scripts.

A test should drag each tool past its threshold and hold it there for several frames. It should then assert that the finish effects happen once: the sound stops once, each tween starts once and the next step is enabled once. It should also check that dragging short of the threshold still moves and clamps the tool as before, and never triggers the finish.